The UI tests hang or misbehave under Mono. The fake device server used by the transfer tests takes connections concurrently, unlike the serial link it stands in for, and a stuck test blocks for minutes. Tests should behave like real serial traffic and fail promptly.

The test's TCP listener loop currently accepts a client and starts a background thread to run Serve on it, then loops to accept again. That means two connections from the packer can be served at once and interleave. A real serial port carries one link at a time, in order, so this is not faithful to the device being simulated and can hide or cause ordering bugs. I can make the accept loop call Serve on the accepted client directly. The next accept only happens once the current link is done. A new connection arriving early simply waits in the listener's backlog rather than being served in parallel. Any exception still ends the loop through the existing catch.

The UI test wrapper currently waits three minutes on the done event before throwing TimeoutException. I'll cut that to 90 seconds so a hang surfaces sooner. That still needs to leave room for slow transfers. Alongside this, the dialog's reused result under Mono and the zero-dpi SetResolution failure in the bitmap padding code get fixed elsewhere. A test should pin down that sequential transfers complete within the timeout.